The NPC controller no longer compiles against the current skill and combat APIs. The `HeuristicMMO.Network.Protocols` import is stale. The call that makes an NPC use its skill after a server result still passes an argument name that `UseSkill` no longer accepts. The attack-checker creation still uses the old parameter names. The NPC needs to build again and keep the same behaviour.

NPCController still imports `HeuristicMMO.Network.Protocols`. That import probably has nothing left to resolve in this file, and another file is dropping the same using. After a server skill result, it calls `UseSkill` with `isUseGNG: true`. The skill API now takes an `iLockAction` flag, so I'm passing `iLockAction: true` instead. One thing to check: whether "lock action" really has the same meaning the old flag had for this server-driven NPC path, or just sits in a similar spot. `LocalAttackRangeChecker.CreateAttackChecker` now names its parameters iSelfLayer, iAttackRole, iModelCollider, iAttacker, iUseSkill, iComboIndex, iComboEvent and iAttackTags. The call here passes the same values, only under the new names.

I'm keeping named arguments rather than switching to positional ones. Named arguments still guard against mixing up parameters, like the role and the actor. PlayerController gets the identical rename, and the AI skill-order code moves to the `pos_skill*` enum values, so the whole project needs to compile together. A test should confirm that an NPC handling a server skill result still fires pos_skill1 with the action locked, and that attack checkers still get the right layer, collider and target tags.